Several spots carry casts that do nothing: `(float)1` in the durability-loss sums for the slot checks, and `(int)10` / `(int)300` in the Dig2 particle calls. They make the arithmetic look subtler than it is. Remove them without changing any value or behaviour.

In the durability handling there are two blocks, one of them the branch for slotid 12, 13 or 14, and both compute `durabilityLoss` as 0.5f plus `(float)1` times `Math.Max(0.5f, 2f)`. The cast does nothing. `Math.Max` with two float arguments already returns a float, so the literal 1 is promoted to float anyway. The existing comment says the result is always 2.5, and that stays true once the cast goes: 1 times 2f is 2f, plus 0.5f is 2.5f. `GameMath.RoundRandom` still gets the same float.

The same cleanup applies to Dig2, where integer literals are cast to int. I'm only dropping the casts, not folding the sum to a constant, because the comment explains it in its current form. No test is needed, since the compiled values match, but a quick build will confirm the overloads still resolve.